The topology test suite covers folder creation, but not the station and device commands a client actually sends. No tests check that a station node gets created with its computer hardware and first NIC, that further NICs take the next free name, that an OFS service is allowed only once per station, that Ethernet networks and Ethernet IP and Modbus TCP devices come from their templates, that a station refuses another station's name on rename, or that an exported catalog contains the station. These behaviours need end-to-end tests through the server. Tests that current infrastructure gaps block should still be written and marked skipped with the reason.

Today the test class sends commands through `server.Send(system, ...)` and has a helper that creates a folder under a parent and unwraps `ResultObject<NodeEntity>`. Nothing drives the station-level commands. Those are `CreateStationNode`, `CreateNic`, `CreateOfsService`, `CreateEthernetNetwork`, `CreateEthernetIpDevice`, `CreateModbusTcpDevice`, the rename through Core's `Update`, and `Export`.

The create commands look up approved templates by attribute, for example "Hardware Family" = "NIC" or "Network Type" = "Ethernet". So a fresh system has nothing for them to find. I need a helper that seeds those templates inside the system, using the templatization domain's own calls, the way a session's template commands would. It runs in `ServiceHub.Instance.Run` with a `ContextInfo` built from the server's session id. It ensures the templatization root exists and skips any value for which `GetTemplatesFromAttribute` already returns something, so calling it twice in one test is harmless. For each missing value it creates an Approved generic template named from the value with its spaces removed, attaches the attribute, and publishes `TemplateCreatedEvent` with `Compile = true`. That is how the real flow would compile it. I prefer this to stubbing the lookup, because it keeps the tests end to end.

A generic `Create<T>` helper sends a command, asserts success, asserts the result is `ResultObject<T>`, and unwraps it. That covers the NIC case, which returns a `NetworkInterfaceCard`, and the OFS case, which returns a `ServiceHandler`, as well as the node cases. A `Station()` helper seeds the NIC and OFS templates and creates a station under `root`.

The assertions are these. A new station has "ComputerHardware1" and exactly one NIC named "NIC_1". A further NIC is "NIC_2", with two NICs in the store. A second `CreateOfsService` on the same hardware fails and leaves one `OfsService`. The Ethernet network is "EthernetNetwork_1". The Ethernet IP device is an `EthernetIpDeviceRootEntity`, there are two device IO roots, and the two devices have different identifiers.

Compiling templates currently clashes between `CompiledTemplate.Class` and the store's class column (42701). So every test that depends on compilation is skipped with that reason rather than left out.

Rename can't go through the server either, because Core's `Update` is not a data contract and a client can't send it. For that test I build stations directly with a `Stations(count)` helper that calls `DomainRoot.Instance.Create(folder => StationNode.Create())` in the hub, which probably matches how `CreateStationNode` lays them out before adding the first card. The test asserts that renaming the second station to "StationNode_1" fails, that "Boiler" succeeds, and that the sorted identifiers come out as "Boiler" and "StationNode_1". It is skipped until that is fixed.

The export test can run now. It creates one station and fetches the catalog with `DomainRoot.GetCatalog(null)` in the hub, because the GetCatalog query's XElement reply also waits on attach. It then sends `Export` with that catalog, takes the returned file name under the temp path, opens it with `Data.Externalization.Formatter`, and checks that Catalog.xml contains "StationNode_1". For all of this I need extra usings for Core, the FoundationEssentials services, and Templatization. No other file has to change.